The Informix stored procedure DDL code is full of casts that do nothing. SchemaName is read through ServerCore, Name through Core, and GetSignature through RoutineCore, even though the StoredProcedure variable already exposes these members. The casts add noise and hide what the code does. The same clutter appears across the other DB2 provider files. It should be cleaned up so the code reads directly, with the generated DDL and validation messages staying exactly as they are.

In the Informix provider, the code that builds the SPECIFIC-qualified drop/signature text and the ALTER PROCEDURE statement reaches its members through casts. It reads SchemaName via ((ServerCore)iSP) and ((ServerCore)newSP). It reads Name via ((Core)newSP), and it calls GetSignature via ((RoutineCore)iSP). Since the variable is already typed as StoredProcedure, these are probably plain upcasts to base classes. They add no behavior, and newSP.RoutineModifier a few lines later is already read without a cast.

The fix is to drop the casts and call the members on the variable directly. I want to confirm that none of these members is hidden with `new` in StoredProcedure or an intermediate class. If one were, removing the cast would quietly change which member runs. If Name or SchemaName is virtual or simply inherited, the result is identical. The schema check stays as it is: a trailing dot only for a non-blank, trimmed schema, so an empty schema leaves the name unqualified. The bIsStringValid check on the name and the "ALTER PROCEDURE" text built from the schema plus the plain name stay unchanged too.

The same cleanup belongs in the sibling providers. That covers the OLE DB function DDL, the zSeries and iSeries table and routine code, and check constraints, where casts on ActionFlag enums, object providers and literals are redundant. A test should compare the DROP/SPECIFIC and ALTER DDL and the validation errors before and after. It should cover a procedure with a schema and one with a blank schema, and a missing name should still produce USER_ERROR_PROC_NAME.